The resources class in LogHelper.Properties keeps its culture as a plain object and casts it back on every use. Its string accessor has a vague name that hides what it returns. The culture should be strongly typed, and the accessor should be named for what the logger uses it for: the default configuration text. That makes misuse a compile error and makes call sites readable.

Right now resourceCulture is declared as object. SetCulture accepts any object, and both GetCulture and LookupResourceString cast it to CultureInfo. If anything other than a CultureInfo were passed in, the cast would fail at runtime, far from the caller. I'll make the field and the SetCulture parameter CultureInfo, which lets both casts go. A null culture still passes through to LogResources.GetString as before, so default lookup behaviour doesn't change.

The only caller of LookupResourceString I'm aware of writes its result to the config file when that file is missing, so the string is the default logging config. I'll rename the method GetDefaultConfig and update that call. Since the method is internal, other callers would be in this project, and I still need to search for any remaining SetCulture or LookupResourceString uses. A test should set a culture, check that GetCulture returns the same instance, and check that GetDefaultConfig returns the same resource text as before.